Our code is cluttered with redundant `(object)` and `(string)` casts on arguments and null values, such as the string passed to `Debug.LogError` in the CSV serialization helper. They add noise and make the code harder to read. Remove them without changing behavior or log output.

In CSVSerializationUtility, the missing-field and missing-property branches both call `Debug.LogError((object)string.Format(...))`. The cast to object does nothing useful. `LogError` accepts an object, so a string converts implicitly, and the logged text is the same either way. I'll drop the cast in both places and keep the message and the `continue` as they are. The `((MemberInfo)(object)typeFromHandle).Name` cast inside the format arguments is also odd, but I'll leave it untouched in this pass.

This is part of a wider sweep. Other files drop the same kind of casts: `(object)` on `AddData` arguments, `yield return (object)null`, `(string) null` assignments, and the format arguments in the save and load code. One thing I need to check is that removing a cast never changes which overload gets picked. For `LogError`, a string argument should still resolve to the object-taking method. This probably needs no new test. A build, plus a quick check that the "Could not find field" message still logs for an unknown column, is enough.